Animation speed values in the rider config are read using the machine's current culture. On systems where the decimal separator is a comma, values like "1.5" fail to parse or are misread. Speeds should be read the same way everywhere, with a dot as the decimal mark.

Right now the rider loader takes the value of each "<Name>Speed" attribute (for example RunSpeed) and passes it to float.Parse without a format provider. The existing comment already admits that this makes the file's decimal separator depend on the current culture. On a machine set to a comma-decimal locale, "1.5" is probably rejected or read as a different number, so the same config loads differently depending on where it runs. The fix is to pass CultureInfo.InvariantCulture, which needs System.Globalization imported. I will also rewrite the comment so it describes the dot-decimal rule instead of warning about culture.

The same call without a provider exists in the loaders that do `Single.Parse(xNode...)` over an `AnimationName` list and `float.Parse(wNode...)` over a `PetAnimationName` list, so I will fix those too. That way every animation speed follows one rule. Configs that were written with commas to match a local culture will be read as different numbers, and those files probably need checking. A test should set the thread culture to a comma locale such as de-DE, load a config containing "1.5", and check that AniSpeed holds 1.5.